The upload worker misbehaves in three ways. While a batch is being collected or uploaded, those files have already left the queues, so the worker reports no pending uploads even though work is still running. Retrying failed uploads turns every file into an imported file, so a file that first arrived through the DICOM listener is no longer deleted after a successful upload and becomes subject to the pause window. Cancelling the worker never stops its loop, and the async void work method lets IsBusy report the worker as finished right away. Each of these should be fixed.

Today HasNotCompletedUploadings checks only the imported, received and paused queues. ProcessQueueAsync takes files out of those queues into a local batch, waits while the batch keeps growing, and then uploads it. For that whole time every queue can be empty, and anything that waits for uploads to finish will move on too early. I want a volatile flag. It is set when a non-empty batch starts and cleared in a finally block around the batch work, so it is reset even when the upload throws. The property then reports true while the flag is set. Counting the batch list directly is worse, because the batch is a local in another thread's method.

The retry path sets State to Imported for every failed file. The only way I have to tell where a file came from is its location, so I compare FileReference.DirectoryName with Program.ReceivedDirectoryInfo.FullName. A file in the received folder goes back as Received, and any other file goes back as Imported. This depends on DirectoryName matching FullName exactly, with no trailing separator or case difference. That is probably true for files created in that folder, but it needs a look.

OnDoWork is an async void override that loops on e.Cancel. Nothing sets e.Cancel while the loop runs, so checking it never stops the loop. Because the method is async void, the BackgroundWorker also sees the method return at the first await. RunWorkerCompleted fires and IsBusy goes false while the loop keeps running. I am making the method synchronous, blocking on ProcessQueueAsync with GetAwaiter().GetResult(), and looping on CancellationPending. The PDF reports worker has the same pattern and gets the same fix, including its await on the upload call.

Tests should check three things. IsBusy stays true until CancelAsync is called, and then it becomes false. The worker can be started again once a cancelled run has stopped. HasNotCompletedUploadings stays true until a batch finishes. A received file that fails and is then retried should also be deleted after it uploads.